Several main-menu items have internal names that say the wrong thing. The student item (captioned "دانشجو", opens Form_Person) is named as if it were the university item. The item that opens Form_university is named as a project item. The student-project item has a misspelled name. The student report item is named as a users item. The menu items should be renamed to match what they open, and the UI tests, which find menu items by name, must keep opening the same forms under the new names.

The UI tests drive the main form by passing a menu item's Name to helpers like Ui.InWindow, together with the form they expect to appear. Right now the theory that opens each window pairs "دانشگاهToolStripMenuItem" with Form_Person and "پروژهToolStripMenuItem" with Form_university. The refused-row test also opens Form_Person through "دانشگاهToolStripMenuItem", and the report theory reaches Form_R_person through "کاربرانToolStripMenuItem1". These strings only match the current designer names. The names themselves are misleading: a reader of a test line sees the university item paired with the person form and assumes the test is wrong.

In the main form, the items are becoming دانشجوToolStripMenuItem for the student form, دانشگاهToolStripMenuItem for the university form, پروژهدانشجوToolStripMenuItem1 for the student-project form, and دانشجویانToolStripMenuItem for the person report. Their click handlers get matching names. The tests need to follow. The tricky part is that "دانشگاهToolStripMenuItem" does not disappear. It moves to a different item. A test still using it to reach Form_Person would not fail with "item not found". It would open Form_university and fail in a more confusing way, or worse, partly pass. So every use of the old name has to be re-pointed deliberately, not just the ones that break loudly. I'll also check whether any test still refers to the misspelled project item name.

I keep the test data rows and expected cell values unchanged. Only the menu item name in each case moves, so each case still checks the same form and the same data. The pinned behaviour is that each renamed item opens exactly the form the test names: student to Form_Person, university to Form_university, and the student report to Form_R_person.